The PieMcoDgf parser pulls fields out of a fixed-width line using hard-coded widths (8, 15, 10). These widths are scattered magic numbers that can drift from the record layout. They should come from one shared definition of field lengths, as in the sibling parsers.

Today the PieMcoDgf conversion takes the start of each field from PositionPieMcoDgf but writes the width inline. That is 8 for the start and end service dates, 15 for the code, and 10 for the supplement count. The count's width appears twice, once in the Substring and again in PadLeft. If the layout changes, each literal has to be found and edited by hand. Missing one would silently misread or mis-pad a field. The Porg, Med, Ivg and Trans parsers follow the same pattern, so I'm moving all of them to the named lengths in Longueur at the same time, apart from Trans's FinessGeo width of 9.

I'll use LG_DATE_DEB_PRESTA, LG_DATE_FIN_PRESTA, LG_CODE and LG_NB_SUP. LG_NB_SUP covers both the extraction and the padding, so those two can't disagree. LG_CODE is shared with Porg, and that only holds if both records really use 15. I still need to check that each constant's value matches the literal it replaces, so behaviour stays the same. A test should parse a known line and pin down each field's exact value, including the zero-padded count.